The interstitial ad unit field in BubbleManager is named InterstitialUnityId, which reads as if it concerned Unity rather than an AdMob ad unit. This misleads anyone configuring ads. It should be renamed so the name plainly says it holds the AdMob interstitial unit ID. The ad setup must behave exactly as before.

The field holds the AdMob interstitial unit ID, which is still a placeholder string. The setup method checks IsInited on the AndroidAdMobController singleton. If the controller is already initialised and its InterstisialUnitId differs from our value, it calls SetInterstisialsUnitID. If it is not initialised, it calls Init with the value. The field name says "Unity" where it means "Unit", probably a typo, and it makes the value look engine-related. I'm renaming the field to InterstitialUnitId and updating its three uses in that method.

I'm leaving the controller's own misspelled members, InterstisialUnitId and SetInterstisialsUnitID, alone. They belong to the plugin, and renaming them would spread the change into third-party code. The field is private by default, so nothing outside the class should reference it. I'll still search the project for the old name, including any string-based lookups. Behaviour doesn't change: the same value goes to Init or SetInterstisialsUnitID under the same conditions. A quick check should confirm the project compiles and the ad controller still initialises only once, with later scene loads only changing the unit ID.